When the dog's entry finishes, it should play a random idle from its start-status list. Today it always plays the second entry, and the follow-up check looks for a different state, so it never sees that idle end. A one-entry list also fails.

Once Is_end is true and Is_Get_Random_Start_Status is false, the block sets the flag and plays Dog_Start_Status[1] on the Animator. The next check compares the current state against Dog_Start_Status[Random_Start_Status]. Random_Start_Status is never assigned, so it stays 0. The check therefore watches a clip that isn't playing, and whatever depends on the idle ending probably never runs. The fixed index 1 also breaks when the array has only one element.

The simplest fix is to assign Random_Start_Status with Random.Range(0, Dog_Start_Status.Length) and play that same index. The int overload's upper bound is exclusive, so every entry is reachable and a one-entry array works. An empty array would still fail on the indexer, so it needs at least one name. Hard-coding index 0 in both places would also make the play and the check agree, but it drops the variety the field name implies. A test should set up a single-entry array, confirm the idle plays, and confirm the check sees it.